The sign-up fragment builds its layout in a method named SetFragment_Login. The name says login, but the method inflates the sign-up screen, and readers are misled about which screen it produces. The method name, and every comment that refers to it, should describe the sign-up screen it actually builds.

Right now the fragment clears its container and returns SetFragment_Login(). That method clears the container again and binding-inflates the sign-up layout. The OnDestroyView comment also names SetFragment_Login as the place where every disposed field is set. The behaviour is fine; only the name is wrong, probably left over from the login fragment this one resembles. I'll rename the method to match what it builds and update the call and the OnDestroyView comment so they stay consistent. The rest of the method body, including the duplicate RemoveAllViewsInLayout call, stays untouched, since I don't want behaviour changes mixed into a naming cleanup.

The method is public, so other code could call it by the old name. I still need to search the project for any caller outside this class and update it, or the build breaks. I'm doing similar naming cleanups elsewhere, such as renaming "ignore" locals to "view" and fixing the misnamed HandleMinValueChanged and mv handlers. No test needs more than confirming the fragment still inflates and returns the sign-up view.